Action icon popups in the hospital UI misbehave. When several are on screen they share one target scale, so they grow or shrink together and can vanish too early. A popup that is merely flagged for removal is destroyed before it finishes shrinking. The icon image also ignores the sprite's real size. Each popup should animate on its own, shrink fully before disappearing, and show its icon at the sprite's size.

The field `destinationScale` is static, so every instance of this UI element writes to and reads one shared value. Changing the target on one popup changes it for all, and any popup whose scale happens to reach zero while the shared target is zero gets destroyed. Making the field per-instance fixes that. The destroy check is also wrong. Today it fires as soon as `markedAsDestroyed` is set, or whenever the target and current scale are both zero even without a flag. I want destruction only when the popup is marked, its target is zero, and its `localScale` has actually reached zero, so the shrink plays out. This assumes whatever sets `markedAsDestroyed` also sets the target to zero; that still needs a look, or marked popups would never be removed.

The sizing code copies the `rect` struct from the RectTransform and edits the copy, which changes nothing on the component. Calling `SetSizeWithCurrentAnchors` on both axes with the sprite's width and height really resizes it while keeping the anchors. A test should check that two popups keep independent scales, that a marked popup survives until its scale hits zero, and that the icon's size matches the sprite's rect.